Operators who handle WeChat Pay (Tenpay) payments have no way in the admin application layer to issue a refund against an order or to look up a refund's state afterwards. They have to go to the merchant console. We want admin-side operations that refund part or all of an order for a given configured payment, and that find a refund again by its merchant refund number. The lookup should report the status and amounts, and report failure for a refund number that was never used. This matters for customer-service workflows and reconciliation.

The module today has factories for HTTP clients, certificate values and certificate managers. It has nothing that calls the refund endpoints. I want a small admin app service that takes a PaymentId, resolves the payment configuration through IPaymentPublicAppService, and builds a client with IWechatTenpayHttpClientFactoryAppService. It then calls ExecuteCreateRefundDomesticRefundAsync, or ExecuteGetRefundDomesticRefundByOutRefundNumberAsync for the lookup. Going through the existing client factory keeps credential and certificate handling in one place instead of building clients by hand.

The refund request needs TransactionId, OutTradeNumber, OutRefundNumber, Reason, NotifyUrl and the amounts. I fix the currency to "CNY", because domestic refunds only use that, so callers never supply it. I return the SDK response types directly rather than mapping them to DTOs, since the admin side needs the full status and amount detail. That means an unknown refund number arrives as a response whose IsSuccessful() is false, not as an exception. Callers and tests must check that flag.

In the existing test class I add a fact. It creates a refund of 250 out of a 1000 total on "order-1" as "refund-1". It then looks the refund up by number and checks a tuple: the same RefundId, status "PROCESSING", total 1000, refund 250 and currency "CNY". It also looks up "refund-0" and asserts the response is not successful. The test project needs the Admin.Dto namespace imported. While in that file, I tighten the certificate-manager test to compare Create results from one factory instance and from a freshly resolved one. That checks the caching holds across service resolutions as well as within one. Probably the test double behind the payment client needs to simulate these refund endpoints; that still needs a look.